When a call through the COM component times out, `EjecutarSQL` and `AS_ApplyUpdates` reconnect and send the same request again. A timeout does not mean the server failed to do the work. A slow INSERT or update batch can therefore run twice, leaving duplicate rows and no sign of it. A timeout should be reported to the caller as the usual inactivity error, asking the user to log in again, and the request must not be re-sent. Genuine communication failures should keep their single reconnect-and-retry.

Today both `EjecutarSQL` and `AS_ApplyUpdates` catch `TimeoutException`, call `InicializaServer` to rebuild the channel and replay the login, and then issue the same call again on the new channel. The `AS_ApplyUpdates` summary even documents this: it retries once on a communication or timeout failure. For a communication failure that is reasonable, because the request probably never reached the server. A timeout is different. The client has stopped waiting, but the server may still be executing the statement or batch and will commit it. Retrying sends a second copy, so a non-idempotent INSERT or update batch is applied twice.

I cannot tell from the client whether the first attempt finished, and the server contract offers nothing to deduplicate with. The honest answer is therefore not to retry on timeout at all. In both catch blocks I will throw a `COMException` built from the exception type name and the existing `Message` text ("El tiempo de inactividad ha sido superado…"). That way the caller sees the same inactivity error it already knows. The `CommunicationException` path keeps its single retry, and I will rewrite the `AS_ApplyUpdates` summary to say a timeout is not retried and why.

`InicializaServer` has a related weakness. It replaces `com` with a fresh channel but never disposes of the old one. After a timeout that old channel can still be holding its pending request, so I will abort it when it exists before building the new wrapper. I am also fixing a method with `p_data_out`/`p_txtError` whose communication and timeout catches return 0. The tests treat 0 as success, so a failure was being reported as success. Those catches should return 1, which matches what `InicializaServer` already treats as failure.

The test needs a real timeout without a long wait. I will add a helper, `Apurado`, that reaches the private `com` field by reflection and sets the channel's `OperationTimeout` to 500 ms. A trigger on a table `lenta` does a cross join of eight copies of a ten-row table, so each insert takes well over that. Because aborted channels probably make the server slow to accept new connections, the test uses its own `ServidorFixture` rather than the shared one. `Nuevo` and `Conectar` will take an optional fixture so the test can use it.

The test opens three connections: one for setup and checking, one for `EjecutarSQL`, and one for `AS_ApplyUpdates`. The two timed-out connections are kept apart from the one that does the checking. Each timed-out call must throw a `COMException` whose message contains "inactividad". The last check runs `UPDATE lenta SET n = n` and expects the result to be 2, which is probably the affected-row count. That pins down that each insert landed exactly once, not twice.